Transforming point-cloud points in 3D loses precision. Every coordinate is rounded to single precision on the way to the WPF point, even though both point types hold doubles. Transformed clouds should keep full double precision so that coordinates are not quietly degraded.

Right now ToMediaPoint3D casts X, Y and Z to float before assigning them to the media Point3D, which stores doubles. The existing comment admits this. The transform loop calls ToMediaPoint3D, applies the matrix, and converts back with ToPointCloudPoint3D while copying Intensity from the source point. Every transformed coordinate therefore passes through float rounding. For large or finely spaced values this visibly shifts points and builds up error across repeated transforms. I see no reason for the cast because both sides are double, so I'll drop it and assign the values directly. I won't add any rounding elsewhere.

The comment in the transform loop that mentions float rounding has to shrink so it only describes the intensity copy. A test should convert a Point3D<double> with a value that float cannot represent exactly and check that it round-trips unchanged. It should also run an identity-matrix transform and assert that the coordinates are exactly equal and the intensity is preserved. Other callers of ToMediaPoint3D probably benefit and still need a look.